Several design-panel actions misbehave and nothing in the tests catches them. A 子项 folder with imported drawings should open again without an error message. 复制分期 from it into another work-area folder should copy the drawings and give the new folders the work area's catalog type. 添加阶段 should create a phase folder that opens. A shortcut should appear under the name the user typed, and 删除快捷方式 should be offered on the shortcut's own right-click menu. Reopening the "···" view menu must not stop hidden roots from being shown again. Each of these needs a test that pins it down.

The existing tests cover 导入图集 only on the root, the view filters with the "···" menu opened once, and shortcuts on the 建筑 folder. The shortcut test deletes through a generic `click` helper, which never goes through the context menu the shortcut node really carries. So none of the paths users hit are exercised. Those paths are: a 子项 folder reopened after an import, a copy into a sibling folder, a phase added under it, a shortcut's displayed name, and the filter menu reopened while roots are hidden. The panel code needs fixes on those paths too. Shortcut nodes should get the typed name (`tn.Text = code`). Catalog nodes should get the node menu (`dea`) instead of `CatalogContextMenu`. The menu's opening handler `djn` should call `CheckPrjMenuPermision` instead of `PanelVisiableChanged`. Some value reads on these paths should also use different columns. Each fix needs a test that fails without it.

For the 子项 case I create two folders under catalog 1 on the server through `InsertCatalogData`: a 子项 node and a plain target. I delete both by ID in `finally` so no later tree sees them. `Import` gains an optional node that defaults to `root`. It selects that node before running 导入图集 and returns the new child from under it. That way the existing callers keep working and the new test can import into the 子项 folder. I also need a way to say "open this folder and tell me if a message appeared". The new `Open` helper posts `Reload` instead of calling it inline. A message box raised during the reload would otherwise block the UI call. After a round-trip it returns the box's text, or null.

The copy step drives the real forms. It opens `FrmSelectCatalog`, picks the target in `tvCatalogs` and confirms, then answers "复制到这个目录下" and expects "拷贝成功". I then check on the server, not in the tree: both the copy and its 详图 child should have CatalogType 2, and the three drawings should be spread across them. For 添加阶段 I tick the first row in `FrmDicGridView`'s grid, which is why the file needs its alias. I wait for the phase node under the target and assert its server NodeType is "ZhuanYe". That folder must then open without a message. Each wait also accepts a message box, so a failure reports the box's text rather than timing out.

The view-filter test now opens the menu twice more after hiding 校审区 and 设计参考区, then unticks both items. Before, the test never reopened the menu, so a handler that resets state on open went unnoticed.

In the shortcut test I move to the 结构 folder, which is catalog 3. The cleanup's `delFldr` call has to use catalogid 3 as well, or a failed run would leave a shortcut in every later 快捷区. The test asserts the stored row, the node's text right after adding, and the text again after the area reloads from the server. That last check matters because the name is probably lost on reload. The delete goes through `shortcut.ContextMenuStrip` itself, shown on the tree. Mono's `Show(control, …)` does not set `SourceControl` the way Windows does, so I set it through reflection first. I also select the node first, since the handler probably reads both.

Edge cases worth noting: the phase name comes from the grid row's `cfg_phase`, so I read it rather than hard-code it. The ID returned by `InsertCatalogData` is a string, which I parse to compare against `P_ID`. Whether other panels also rely on `CatalogContextMenu` for catalog nodes still needs a look.